The printout for the Załącznik 4 table template has two problems. Fonts used while printing are never released, so repeated printing can exhaust GDI resources. Also, when a column is wider than the remaining printable area, layout wraps forever or misplaces cells even at the left margin. Printing should release its fonts and lay out wide columns sensibly.

The cleanup routine already nulls out fields such as rowHeight and tabela, but it never disposes czcionkaCell, which is probably a GDI font, so each print leaks a handle. That cleanup block is the place to dispose it and set it to null. The font held by tPar, used for the second-column header text after the label2_2 string, is also created and never released. I dispose it right after the last PrintText call that uses it. I still need to check that tPar.font is not shared with some cached field, because disposing a shared instance would break later drawing.

The layout check moves testPoint to the next row whenever testPoint.X plus columnWidth[col_row.X] exceeds obszarZadruku.Right. A column wider than the whole area then wraps even when it already starts at the left edge, so it never fits and the layout breaks. I add a guard so the wrap happens only when testPoint.X is greater than obszarZadruku.X. An oversized column then stays at the start of its row. A test should pin down both cases: a column wider than the area that begins at the margin, and a normal overflow that still wraps.